Creating a Selah Joy account currently sends the parent's email, password and name as GET query parameters, so the password ends up in the request address. Account creation should send these values in the body of the request, as the password, email and reset calls are now being changed to do.

Right now `CreateSelahJoyAccount` resolves `userId`, falling back to `_settingsService.UserIdSetting` when `model.UserId` is empty. It then calls `LMS_CreateSelahJoyAccount` with four separate strings on a `[Get]` endpoint, and Refit puts all four into the query string. The change-password, change-email and reset-password calls are moving to `[Post]` with a url-encoded `Dictionary<string, string>` body. I'll use the same approach here so every credential-carrying call follows one pattern. Otherwise this would stay as a separate GET variant.

The dictionary keys have to match the server's parameter names exactly: `UserId`, `Email`, `Password` and `ParentName`. A string key is no longer checked by the compiler the way a parameter name was. The service also probably needs to accept POST for this method, which needs a look. `model.Email` or `model.ParentName` may be null, and I still need to check how Refit encodes a null dictionary value. The generated Refit implementation must be regenerated to take the single dictionary argument. A test should confirm the request is a POST, the body is form-encoded with those four keys and their values, the user-id fallback is used, and the query string no longer carries the password.